Every shop and mission button handler across the in-game UI panels begins by copying MusicManager.self into a throwaway local named m, then calling playButtonClick on it on the next line. That is two lines of noise per handler, repeated many times. The handlers should play the click sound in a single direct call. Nothing the player sees or hears should change: same sound, and the purchase calls and logs stay as they are. The point is to make these handlers shorter and easier to scan.

Today each handler in UIGameRunShop, namely buyStone20, buyStone80, buyStone120, buyStone240, buyCoins2000 and buyCoins6000, declares a local MusicManager m from MusicManager.self. It uses m exactly once, to call playButtonClick, and then goes on to LTUIInterface.instance.PayBuyDiamond or PayBuyCoins and a Debug.Log. The local adds nothing. The same two lines also appear in UIGameRunToolsShop.OnClickTOBuyTools and in UIGameRunUpdateItem's onQuickAcheive and onAchieveAwards, so I'll fold them there too and keep the handlers consistent.

I'm inlining the call as MusicManager.self.playButtonClick(). I considered adding a shared helper, such as a static click method, but that introduces a new name for a single expression and spreads into MusicManager itself. The direct call is already one line and reads clearly. The local being gone only matters if something later in a handler reuses m. In the handlers I'm touching, m is only used for that one call. The coin handlers pass UICurrencyType.Diamond with pack index 1 or 2, and the stone handlers pass 1 through 4. None of those arguments change.

Behaviour stays the same, including the case where MusicManager.self is null. Before, m held null and the call on it threw. Now the inline call throws the same way. Any fix for that is outside this cleanup. For UIGameRunUpdateItem, the early return on TweenPositionOver or closeCurrentPanel still comes before the click sound. There isn't much to test. A check that each button still plays the click once and still triggers the same payment call with the same pack index would cover it.